The STEP field-reading override in the IFC entity classes goes by several names: parseFields, Parse, ParseStringSTEP. Each class should use the same name as the base-class hook it overrides, so these entities build again, still chain to their base class, and read their attributes in the same order as before.

In this class the STEP reader override is named parseFields, and it calls base.parseFields before reading the attenuating flag, the dotted scale enumeration and the sound value references. Other entity classes use Parse or ParseStringSTEP for the same job. The base-class hook is probably now called parse, so these overrides no longer match it. That breaks the build, or leaves the fields unread if the old name still resolves somewhere. The fix is to rename the override and its base call to parse and keep the signature unchanged.

I am leaving the field-reading body as it is, including how the non-dotted scale case is handled, because this is only a rename. The same rename is needed in every sibling class that reads STEP fields, and they change alongside this one. Some sibling classes also get their JSON, XML and ModelContext renames at the same time. I should also grep for any remaining calls to parseFields.

A test should round-trip an entity of this kind through BuildStringSTEP and back. It should check that IsAttenuating, the scale and the sound value references come back intact, which also confirms the base fields are still read first.